The report's range validation lets reversed ranges through. When the selection is By Date, the from and to fields hold full dates such as "dd/MM/yyyy", but the check reads them as month and year. A "to" date earlier than the "from" date in the same year is therefore not caught reliably. The customer code and class code range checks never flag a reversed range either; a from-code that sorts after the to-code is accepted. Users should get the existing "from is after to" messages whenever the range they enter is reversed, for both periods and dates.

The period check splits txtFromPeriod and txtToPeriod on '/' and takes part 0 as the month and part 1 as the year. That is correct for the "MM/yyyy" mask. When the field holds a date in "dd/MM/yyyy" form, which is probably the case for By Date unless loadPeriod has filled in a period, part 0 is the day and part 1 is the month. The code then compares days and treats months as years. A reversed date range in the same year is caught only by accident, and a valid one can be rejected when the months match.

I want to keep the existing test, `(fmYear == toYear) && (fmMonth > toMonth)`, and its error path, and only feed it correct numbers. If the split gives more than two parts, I take the year from index 2 and build one ordinal as month × 100 + day. Days never exceed 99, so within a year this number orders the same way the real dates do. With two parts, the current behaviour stays as it is. This keeps one comparison for both shapes. I considered parsing into DateTime, but it would need a format per shape and its own failure handling, which adds more than this check needs. The comment above the test also has to describe both shapes, or it will mislead the next reader.

The code-range checks fail for a different reason. Each query computes `ROW_NUMBER() over (order by strCustCode)` in the same SELECT that filters on `strCustCode = @strCustCode`. The window function is evaluated over the rows that survive the WHERE clause, which here is just the matching row, so the result is always 1. cCodeFrm and cCodeTo therefore come out equal, and `cCodeFrm > cCodeTo` can never be true. The class-code queries on tblSlAnalMaster and tblPlAnalMaster have the same problem.

The fix is to number the whole table in a derived table and filter outside it. For the class queries, the `strAnalType = 'CC'` filter has to stay inside the derived table, so the numbering covers only class codes. The same change applies to the SL and PL branches and to both the from and to lookups, which makes eight query strings in total. I could compare the code strings directly in C#, but that would sort by .NET string rules rather than the column's collation, and the ROW_NUMBER approach keeps the ordering in SQL Server as the code already intends.

There are some edge cases. The existing comment says a code with no matching row gives 0, since Convert.ToInt32 turns a null scalar into 0. With the derived table, a missing code still returns no row, so that stays unchanged. If strCustCode is not unique, the outer query can return several rows, and ExecuteScalar takes only the first. That is probably fine for master tables, but it is worth confirming the column is a key. Date text with a different separator would still throw in Convert.ToInt32, as it does now.

Tests should cover several cases. In period form, 11/2025 to 02/2025 is rejected and 11/2024 to 02/2025 passes. In date form, 15/03/2025 to 10/03/2025 is rejected, and so is 01/04/2025 to 30/03/2025, while 30/03/2025 to 01/04/2025 passes. For codes, a from-code that sorts after the to-code should now trigger the message in both SL and PL, and a class code of a type other than 'CC' must not shift the numbering of the 'CC' codes.